The autostart registry helpers in the WinForms webview app contain leftover clutter. There are temporary result variables that are assigned and returned straight away, an existence flag next to a stray double semicolon, and an exception message that is captured and then never used. The clutter probably also draws compiler warnings. The code should read plainly and produce no warnings, with no change to what it does.

The parameterless autostart wrapper declares `result` as false, overwrites it with the return of `SetAutoStart(onOff, myName, myPath)`, and returns it. The registry check that looks for the value under the LocalMachine Run key keeps an `_exist` flag. It sets the flag to true only so it can return it at once, on a line that ends in `;;`, and otherwise returns the untouched false. The write path catches `Exception ex` and copies `ex.Message` into a local that nothing reads, then shows the KryptonMessageBox and returns false. All of this adds noise and probably compiler warnings about unused variables.

I'll return the `SetAutoStart` call directly. The match in the loop will return true, and the end of the loop will return false. The catch will drop both the variable and the message local and keep the message box and the false return. I'm not adding logging here because it would change behaviour, and this pass is meant to be cleanup only. Control flow stays the same, including the case-insensitive `ToUpper()` name comparison and the outer catch in the check method. No callers need to change. Tests should confirm that the check returns true when a value name differs only in case and false when no name matches, and that a registry failure still returns false.